The packet reader in the SSH transport hard-codes the 524288 maximum packet length in two places. That makes it easy for the limit to drift out of step with the limit used elsewhere for SSH packets. The reader should use the single, shared packet-size limit so all packet handling agrees.

The read loop has two framing paths. For unencrypted data it parses a 4-byte length at start and stops to wait for more bytes when the length is positive, under 524288, and the buffer holds fewer than 4 + length bytes. For encrypted data it decrypts the first block, parses the length, works out the remaining bytes including MacLength, and applies the same 524288 check before waiting. The literal appears twice and has no name. Whatever else in the project bounds packet sizes probably uses its own copy, so a change to one could silently leave the other behind.

I replace both literals with a MaxPacketSize constant on SshPacket. The name states the intent, and every caller then shares one value. This needs that constant to exist, or be added, with the same value so behaviour does not change. I should check other places that build or validate packets and point them at it too. Tests should pin down that a length just under the limit waits for more data in both paths, while a length at or above the limit, or a non-positive one, does not wait.